In the startup update gate page, the field that holds the Windows startup overlay window is named `_animation`, and the download routine copies it into a local called `animation`. That object does much more than animate. It shows status text, download progress and speed, and the skip button, and it ends the download display. Readers of the update-check, download and install paths are misled about what they are talking to. The field and local should carry names that match what the object is, so the startup update flow reads clearly. Behaviour must stay exactly as it is.

Today `RunWindowsStartupAsync` creates a `StartupOverlayWindow` and keeps it in a local called `overlay`. It then stores it in a field called `_animation`. The rest of the page goes through that field. The check path sets "Проверяем обновления…" and a progress of 0.3. The install path hides skip, ends the download display and shows the installing message with the version. The download path takes a local `animation` copy and drives `SetDownloadProgress`, `ShowSkip` and `EndDownload` through it, including inside the progress callback, the cancellation and rethrow handlers, and the `finally` block. So one object has two names: `overlay` where it is made and `animation` everywhere it is used. "Animation" undersells what it does, since most of those calls are status, progress and button control.

I will rename the field to `_overlay` and the download routine's local to `overlay`. That matches both the type name and the local already used in `RunWindowsStartupAsync`. I considered calling it something like `_startupWindow`. That would add a third vocabulary, and `overlay` is already what the creating code uses. I considered dropping the local copy and using the field directly. I am keeping the local: the progress lambda captures it, and `this._overlay!` with the null-forgiving operator keeps the one assertion in a single place. The `!` on the first use in the check path stays where it is.

Name clashes are the main thing to check. The download routine gets a local named `overlay` while a field `_overlay` exists. The underscore keeps them apart, and `RunWindowsStartupAsync` has its own separate `overlay` local in a different method, so nothing is shadowed. Every use of `_animation` and `animation` in the file has to move together. That covers the lambda in the `Progress` callback, the `OperationCanceledException` branch, the bare `catch`, and the `finally` that calls `ShowSkip(false)` before clearing `_download`. A missed one would not compile, which makes it easy to catch. The `SkipRequested` handler uses `_download`, not the overlay, so it needs no change.

Around the same time I am tidying naming elsewhere. In the system journal page, `SaveOrShareFileAsync` only ever saves into a folder under MyDocuments, so I am renaming it to `SaveToReportsFolderAsync` and updating its two callers. The lambda parameter `y` there becomes `report`. Those are separate renames with no behavioural effect.

A test here should only confirm that nothing moves. Startup on Windows should still show the same status strings in the same order. Download progress and skip visibility should behave as before. A skipped or stalled download should still log `StartupUpdateDownloadStopped` and return null, and the installer should still open only after a verified download. Since this is pure renaming, a build plus a manual pass through check, skip and install is probably enough. No new automated assertion is needed beyond whatever already covers the gate.